In a pivot on a sheet, bound to the sum of Amount by Region, choosing "Largest to Smallest" on an Amount cell does not reorder the rows; they stay in their original Region order (East, North, West). Users expect the rows laid out again by Amount, largest first (East 15, West 7, North 3), and the reverse for smallest to largest. Without this, value sorting from a cell's menu does not work on pivots.

In the grid's sorting code, the vertical-sort branch (taken when no vertical sort has already run) chooses a numeric sort by comparing `currSortInfo.Type` with `SortingType.Ascending` or `SortingType.Descending`. The cell's sort command is driven by `SortingType.HighToLow` and `LowToHigh`, which are probably separate values of that enum. A sort started from the menu then matches neither branch, `NumericSort` never runs on `vLastDimRange`, and the rows stay where they were. I could map the command's values to Ascending/Descending before they reach the sort info. But the menu works in High/Low terms, and it is the sorting code that is out of step, so I am changing its comparisons: `LowToHigh` maps to `NumericSortingType.Ascending` and `HighToLow` to `Descending`. I still need to check whether other places in the sorting code compare against Ascending/Descending in the same way.

The test should follow what a user does. It finds the matrix column holding the "15" cell and selects it the way the grid's selector would, through `SelectedColumnTuple` set from `GetRangeTupleByColumn` with `RangeTypes.HorizontalMembers`. It then gets the `SortCommand` from `CreateContextCommand`, sets `HighToLow`, and executes it. It must confirm that the filled rows become East 15, West 7, North 3. The starting order, East, North, West, is alphabetical and differs from that result, so the assertion really proves that the sort ran.